Tuning a conveyor work area or a robot speed with a fractional value, such as 2.5 for a tune angle or 12.5 for speed, throws an exception. The same happens when the value's text is formatted for the current culture. By then the file has already been written, so the saved data and the in-memory settings disagree. Tuning should accept these values and store a whole number instead of failing. Indexed work areas have a similar gap: their tuning angles are not saved, cloned or exported. Both kinds of angle should survive a round trip.

In the conveyor work area job, the tuning handler switches on the parameter name. For TuneX, TuneY, TuneZ, ConveyorEnter and ConveyorExit it assigns to ConveyorSettings through int.Parse(value.ToString()). The value arrives as a boxed number, usually a double. Its text fails int.Parse whenever there is a fractional part, and it can also fail when the culture adds formatting. The robot speed setter elsewhere has the same pattern.

I want to convert the object directly with Convert.ToInt32(value) rather than round-tripping through text. Parsing as a double first and then casting would still depend on the culture. For a double, Convert.ToInt32 rounds to the nearest integer and sends ties to even, so 2.5 becomes 2. It only throws when the value is outside the int range. A boxed int passes through unchanged. Once the conversion is fixed, the warning comment above the first case no longer applies, so it goes.

Two related changes sit in the same loader. The success result becomes LoadError.None, to match the other loaders being updated alongside it. The loop over RefLgConvFlow.ConvWAs gets an explicit LgConvWA type. That collection probably enumerates as object, and the new tests also Cast<LgConvWA>() over it, so var would not give pfl.ID. For the indexed work area, IxSettings has to be saved into and read back from the IndexedWorkArea element, and copied in CloneFrom.

A test should tune TuneX with 2.5 and ConveyorEnter with a whole double. It should check that neither throws and that the stored ints come out as expected. It should repeat this under a non-invariant culture. A second test should save and reload, and clone, an indexed work area with nonzero angles.